Many client messages carry nothing. Their classes have no fields, so requests go to the server without their arguments and replies come back with nothing to read. This affects shop buying and gifting, feedback, scene transfer, PK state, equipment refining, system settings, the welfare panel, exp restore, gift codes, the lucky chest and several more. A few classes also declare fields with the wrong type or shape, so those replies decode badly. I want every listed message to declare the fields the server actually uses, with matching names and types. Then these features can send and read real data.

Right now a large number of the request and reply classes in the Proto namespace are declared as empty subclasses of ProtoMessage. Proto11401004, Proto51401001, Proto51401401, Proto51401402, Proto11402101, Proto51402101 and ProtoSysSetting are all like that. Replies are read through MsgUtil.unSerialize with a target type, which probably fills public fields by name. An empty class therefore yields an object with nothing in it, and an empty request serializes with no payload. The proxies that use these messages cannot be written against them at all. SettingProxy wants msg.setting and the individual setting flags. WelfareProxy wants item_list, cur_index, liveness, restore_list and activity_id. OpenBoxProxy wants begin_tick, prize_pool and item_list.

The fix is to give each of these classes its real fields, named exactly as the server's keys and typed to match. I follow the file's existing convention: public fields only, in alphabetical order, lists as List<T> of the element proto, and nested objects as their proto class, for example ProtoMallList, ProtoMediaGiftDef and ProtoExpRestore. The other option the code suggests is to skip the classes and send a bare BaseCmd(id), or to hand-parse bodies in each proxy. BaseCmd is fine for requests that truly have no body, like 11401001 or 11401401. But once arguments or structured replies exist, hand-parsing would copy the wire format into every proxy. Typed classes keep the message shape in one place.

Some existing declarations are also wrong, not just empty. Proto51400623.result_item_list is an int but holds a list of items, so it becomes List<ProtoItem>. In Proto80400336, the ids become long and the league fields become strings, matching how role ids and league names are typed elsewhere in the file. ProtoCopperBowlItem.box_x is declared float but should be int. ProtoNearRole carries fields the server does not send, and its location is typed as ProtoLWarItem, which is a rank entry, not a position. I trim it to level, location as ProtoCoord, name_color, role_id and role_name.

Those type changes are source-breaking. Any code reading ProtoNearRole.role_career, role_sex, league or data_string, or treating location as a ProtoLWarItem, needs a look and an update. So does code doing float math on box_x, comparing the 80400336 ids against ints, or treating result_item_list as a count. The three proxies shown depend on the new fields. The other callers of these messages across the project still need checking.

For edge cases, the server may omit a nested object or a list. SettingProxy already guards msg.setting against null, and other readers should do the same, for instance before calling ToArray on item_list. Settings travel as ints: flags are 0/1 and volumes are scaled by 100 on save and divided on load. The wire shape has to stay integer for that round trip to hold. Alphabetical field order also applies to ProtoSysSetting's many shield and show flags, so nothing gets dropped when I compare it against the server's definition.

A test should serialize and deserialize a representative message from each group and check that values survive. These include Proto11401004 with a filled ProtoSysSetting, Proto51401402, Proto51402101 with a non-empty item_list, and Proto51401431 with nested ProtoMediaGiftDef items. It should pin that Proto80400336 keeps a 64-bit id and string leagues, and that ProtoNearRole.location decodes as a ProtoCoord. It should also confirm that an absent list or nested object comes back null and not as an exception.